A test that copies the renteBex.NET files into a temporary "renteBexNET Server" folder duplicates setup the shared StandInTests base already provides. It recomputes the base directory and starts the server with its own Start and WaitWhileReady assertions. It should reuse the shared helpers so the startup checks stay consistent in one place.

Right now this test builds its own path from AppDomain.CurrentDomain.BaseDirectory to find the renteBex.NET files. It also constructs a renteBexRemoteServer(true) directly and asserts Start and WaitWhileReady inside the try block before checking IsClient. StandInTests already has TestFolder and a Started(bool) helper that creates the server and asserts Start. I expect it also covers the readiness wait, which I still need to confirm. Both members are protected, so this test, which probably does not derive from StandInTests, cannot reach them.

I'll make TestFolder and Started internal in StandInTests and call them as StandInTests.TestFolder and StandInTests.Started(true). I prefer this to duplicating the logic or making this test inherit the base class. Inheriting would bring along the base's constructor and Dispose lifecycle, which this test doesn't want because it changes Environment.CurrentDirectory itself.

One behavioural difference: startup now runs before the try, so if it fails, the finally cleanup won't run. The test should still pin down that a server started from the copied folder reports IsClient as false.